In the parameter binding service, the variable that holds the user's shared parameter file path before binding is named `tempPath`. It actually holds the original path, which gets restored after binding. The name suggests the opposite of what it contains. This invites mistakes such as restoring the wrong file or deleting the user's real file during cleanup. Please give it a name that matches its meaning in both binding methods, with behaviour unchanged.

Both binding methods read `doc.Application.SharedParametersFilename` into `tempPath` before changing anything. In the first method, `CreateTempSharedParametersFile` then switches the application to a new temp file. In `BindParametersFromFile`, a definitions file is opened from `sharedParametersPath`. After `TryBindParameters`, both methods call `TrySetSharedParameterFile` with that captured value to restore the user's setting. So the variable is really the original path. The comment in the first method already says the original path is captured on the line before, which contradicts the name. The first method also has a separate temp-file disposal block right after the reset. That makes the misnaming riskier, because someone could easily pass `tempPath` into the cleanup and remove the user's real file.

I'm renaming it to `originalPath`, consistently in both methods, at the capture and at the reset call. That matches the existing comments, and I don't need a new helper or a change in control flow. This is a pure rename inside each method's local scope, so nothing outside should be affected. I should still make sure no other use of the local remains in the parts of each method I'm not editing. There's no behaviour to pin down beyond what existing tests cover. A useful check is still a test asserting that after binding, `SharedParametersFilename` equals the value it had before.